The growth/enhancement UI test only checks that the sort button on the base card selection page is enabled; it never actually sorts. We want the test to exercise sorting by level in both directions and confirm the resulting order, so regressions in sorting get caught.

Right now the test opens the enhancement menu through the footer, asserts that enhancement_base_card_selection_page/SortButton is enabled, then taps Slime and presses PlusButton. Sorting is never driven, so a broken sort panel or search would pass unnoticed. I want to open the sort panel, set the level sort on SortPanel/Grid/Button0 with UnitPlay.Drag, confirm with SortGroup/SearchButton, wait for the grid to refresh, and read the first unit's LabelProperty. I expect high-first to put Gale on top and low-first to put Slime on top.

I'm using drag amounts of 500 and 100 to pick the direction; I'm probably relying on that control's behaviour and should confirm it on a device. Ending on low-first with Slime first also fits the next step, which taps Slime, so the rest of the test doesn't change. The two-second wait guards against reading the label before the grid refreshes.